The private method that starts the copy/authentication worker thread has an unclear name, blnClick2Type05, which reads like a boolean click handler. It should be renamed so its name says what it does. Behaviour must stay exactly the same, and the name should make the Next-button flow easier to follow.

blnClick2Type05 creates a System.Threading.Thread around doCopyAuth through a ParameterizedThreadStart and fills a Hashtable whose keys must match what doCopyAuth reads. Its own doc comment already describes it as starting that background worker. Even so, the "bln" prefix suggests a boolean and "Click2Type05" suggests a click handler, and the method is neither. The Next-button switch calls it right after CreateScreenInfo(mPanelNo + 1) builds the progress page, and the code there reads poorly because of it.

I'm only renaming it to startCopyAuthThread, which matches the doc comment. I'm not restructuring the method or merging it into the caller. The body and the doc comment stay as they are. The one call site in the switch has to change with it, and I still need to search the project for any other references, such as a designer file. No behaviour changes, so a build succeeding is the main check. An existing flow test that walks through the progress page should still pass.